Several emulator view-model behaviours are broken. The Home and Internal Log buttons update the address, but the embedded page does not move to the new location. Startup waiting does not treat an instance that is loading its data as started, so it can wait much longer than needed. The periodic status query and the handling of an instance that errors while stopping also check the wrong request and status values. The buttons should navigate at once, startup should end when every instance is loading data or running, and status and errors should be handled as intended.

The Home and InternalLog handlers only assign IpAddress, from _homeAddress or _homeAddress plus "internalLog". The view probably binds its browser to a Url property derived from the address, not to IpAddress itself, so nothing tells the binding to re-read it. I will raise OnPropertyChanged("Url") in both handlers right after the assignment. I am choosing not to change the IpAddress setter, because other code may set IpAddress on purpose without navigating. That setter still needs a look before I settle on this.

The other three problems are enum references that do not match the states the model uses. The startup wait exits only when no instance is outside Loading or Running. The state an engine reports while loading data is probably LoadingData, so I will test for that. The comment above the check still says "Loading", so I should bring it into line. The info query collects instances whose Request is None or Normal and copies them with Request = Normal. Both places should use GetStatus, so that instances already being polled are picked up again and the copies ask for status. In the stop-update path, an instance that errors while stopping is meant to be dropped from the stopping set. That path compares against Errored, and it should compare against Error. If it doesn't, StopInstances waits for that instance until it times out. The other uses of these enum members in the file need a check too, so the renamed values are applied consistently.

Tests should confirm that a started engine's pushed status reaches Running through ReadServiceInfo, with UpdateRunning set. The companion changes, the new FileSize.Hundreds class and IsValidAddress, already have their own cases.